When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText with an empty path writes only a closing tag such as "</StatusTekst>". The fragment is then not well formed XML, so anything that parses it breaks. A null field should come out as an empty element instead.

With Path "", XMLInnerText builds the fragment from the three status fields in a fixed order. A non-null field gets a full open/close pair, with CommunicatieStatus written through its EnumNaam. A null field falls through to an else branch that appends only the closing tag. So any null produces a stray end tag with no start tag, and the result is not well formed. The fix is to write a self-closing element, such as "<CommunicatieStatus/>", in each of those branches. I could skip the element entirely, but consumers probably expect all three to be present. An empty element keeps the shape of the fragment and still makes the missing value visible.

The doc comment that says a null writes just its closing tag must change with the code. The same pattern sits in several sibling classes of this namespace, and they need the identical fix so the output stays consistent. A test should set each field to null in turn and check two things: the fragment holds the matching self-closing element, and the fragment parses once wrapped in a root element.